In the hook activity's selection check, the boolean that records whether the selected item is a hook or metal hook is named `is_check`. The name is vague and doesn't follow C# camelCase style. It should say what it checks, so the method is easier to read and matches the other activity classes.

Right now the method fetches `_selected` from `_container.Selected()` and computes `is_check`. That flag is true when the selected thing is non-null and its `Use` is either `ThingUse.Hook` or `ThingUse.MetalHook`. If it is true, the method draws the arms and updates audio data, and then it returns the flag. The snake_case name breaks C# convention and says nothing about what is being tested. The sibling activities for fishing rod, pickaxe, spear and axe have the same problem with `is_check` or `b`, so I am renaming all of them in one pass. Here the name becomes `isHook`.

This is purely a rename. The boolean expression keeps the same operands and the same operator precedence: `&&` binds tighter than `||`. Its true-branch and return value are also unchanged. I could also fold the redundant null checks into one expression, but that would change the shape of the logic. I am keeping this rename-only, so no test behaviour should change. The variable is local, so nothing else references it.